Shared module outputs (like "A1") misbehave when an entry has no outputs yet, which is stored as "0". Adding a module output to such an entry corrupts the stored value. Clearing the last one leaves an empty string instead of "0". The checked-outputs summary in the UI also does not refresh when a main-unit or module output is toggled. Stored values should stay valid, and the displayed summary should stay current.

In SetSharedModuleOutputProperty, the set branch takes the leading digit run with the regex and then trims only '1' and '2', the main-unit digits. When the value is the "0" empty marker, the regex captures "0" as the count and TrimStart leaves "0" in place. The "0" is then probably carried into the result next to the new module output. The fix is to turn "0" into "" before parsing, so adding "A1" starts from a clean value. I don't want to add '0' to the TrimStart set, because that would change how real digit runs are handled. On clear, the Replace can leave "". The main-unit output path already calls ResetToDefaultData when nothing is left, so I will do the same here after storing the value. That should write "0" back; the comment on the method will record the rule.

Both the shared-module method and the main-unit output method raise only "Output…", so anything bound to CheckedOutputs goes stale. I will raise "CheckedOutputs" in both. Tests should check three things. Adding "A1" to "0" must not keep the "0". Clearing the only output must give "0". The existing examples ("12A3" plus "A1", then removing "A3") must stay unchanged, and CheckedOutputs must fire on both paths.